The scene layout save and load code is hard to read and maintain. It has misspelled variable names (reslutionInst, bzelValue, xnlResoluton, deVidArray, bExited). Other names are misleading: filePath holds attribute values, and screenCount is really a channel index. It also carries dead code, including an unused File.Exists check, an unused DeviceScene, a dot-pitch value that is computed and then overwritten, placeholder precision variables, and a stray GetEnumerator call. Please tidy this so the code says what it does. The XML written and read must stay exactly the same, so existing layout files still load.

Today saveLayoutFile builds the Layout XML and reuses one string called filePath for every attribute value it writes: monitor Id, Mode devId, DevLinkNextDevId, window Id and the window devId list. It never holds a path, so I am renaming it to attrValue. Other names have the same problem. reslutionInst, bzelValue, xnlResoluton and deVidArray are misspellings. bExited in UpdateSceneNameById means "existed". In the loader, screenCount actually holds ((int)Id-1) % 4, the channel index within a device. devPosInfo in the resolution block is the number of devices that get a resolution, so deviceCount describes it. nCount1 in the mode loop becomes deviceCount as well. That loop is in a different method from the loader's deviceCount, so the two names do not clash.

The dead code is the other half of the work. In the group-scene method, hasExited stores the result of File.Exists and is never read. testScene is constructed and never used. I still need a look at the DeviceScene constructor to confirm it has no side effects before I drop it. In the monitor loop, pix_pitch is first set to screenWidth / resolutionWidth and then immediately overwritten with dotPitch. The division cannot throw on doubles, so removing it changes nothing. fpga_precision_h, fpga_precision_v, driverAdvance and fpga_precision are just 0 and dispitchValue under other names. In the window block, attrValue is assigned from devId and then cleared to "" on the next line, so that assignment is dead. xnf.Attributes.GetEnumerator() is called and its result discarded.

I am deliberately not restructuring the param format or the load logic. The comments pin down a 16-field Device param, an 11-field resolution order and a 15-field window param that the loader checks. I could introduce named constants for the zero fields, but I prefer to pass the literal 0 and dispitchValue directly. Fields 2 and 4 keep formatting as "0", and field 3 keeps equalling field 1. The format string and argument positions stay as they are.

A few small simplifications need checking for exact equivalence. The change to (tMonitors.mirrorMode ? 1 : 0) is the same as comparing with true, provided mirrorMode is a plain bool, which the existing == true suggests. Dropping the (double) casts on pos.x and pos.y relies on an implicit numeric conversion. That compiles for integer and float types, and the compiler will tell me otherwise. smart_out.devId = device drops a cast from uint to uint. backValue.ToString() on a string returns the same text.

Nothing outside this file should need to change, because only locals are renamed. I am leaving the surrounding behaviour untouched, including the Id-to-device mapping, the window Id division and the resolution count of outputs / 4. This is a naming and dead-code pass, not a behaviour pass.

For testing, the key property is that saving a scene produces the same XML as before for the same monitors, windows and device modes. That covers the Device param with its zeros and repeated dot pitch, the bezel frame string with commas turned into dots, the Mode elements and the window devId list with no trailing comma. A round trip should also hold: save a layout, load it through loadLayoutFileDataFromXML, and check that the phy_ch, devId, dot pitch and position values match. Ids past 4 are worth covering, for example Id 6 loading as device 2, channel 2. Finally, a layout file written by the current build should load the same after the change.